The case report and the block health labels have to keep working now that the session, block and job state types have been reworked. The report code still refers to the old state names, so it no longer matches the rest of the application. The wording readers see must not change. Block states should still read "Good", "Corrupt", "Missing" and "Not dumped", and jobs should still read "Succeeded", "Cancelled", "With warnings" or "Failed". The summary and schema sections should still appear whenever a database is open, and "No database is open." should still appear when none is.

The report builder still uses the old state names. Its `Name` switch maps `BlockState.Corrupt`, `Missing` and `NotDumped` to readable labels. `CaseReport` compares `session.State` against `StorageState.NotOpen` in two places, once for the summary sentence and once to decide whether to build the schema table. The job table maps `JobStatus.CompletedWithWarnings` to "With warnings". Those names have been replaced in the block, session and job code. The new tests use `SessionState.Ready`, `SessionState.ReadyWithoutDictionary` and `JobStatus.FinishedWithWarnings`. So this file has to follow the rename; the other option is to put the old names back as aliases.

I'd rather follow the new names and keep the labels exactly as they are. `ChecksumMismatch` still reads "Corrupt", `NotOracle` reads "Missing" and `Empty` reads "Not dumped", so existing reports and anything that compares them stay unchanged. The fallback arm still prints `s.ToString()`. I still need to check the full `BlockState` enum, because any state that isn't mapped would show its raw identifier in the report.

For the session check, the old "not open" test becomes "not `SessionState.Closed`". That means `ReadyWithoutDictionary` counts as open. This is what I want: the summary then gives the table count plus the note that the catalog tables were not found, driven by `HasDictionary`, and the schema section is still built. The `jobs` parameter can take plain `Job` if the Core.Jobs namespace is imported; I still need to confirm that import. The status switch keeps its fully qualified `JobStatus` names, which is harmless.

Tests should pin down three things:
- A case report for a session without a dictionary still carries the table count and the catalog note.
- A closed session produces "No database is open."
- A job that finished with warnings is listed as "With warnings".